Exporting autonumber level data to a DMS file reports success even when writing the file fails. The error is only logged, and the caller still gets true. A failed export should surface as a failure so callers don't assume data was stored when it wasn't.

Right now the export method resolves the DMS folder via GetFolder, then calls ExportAutonumberLevelModelToFile and returns true. That helper wraps its work in a catch that logs "ExportAutonumberLevelModelToFile throw error: " and then swallows the exception. The existing comment even admits that true can come back when nothing was stored. So a caller can't tell a stored file from a silent failure.

I'll keep the Log.Error call so the helper's specific error still gets recorded. Then I'll rethrow with a bare throw, which keeps the original stack trace. The outer method already has a catch around this call, so the exception reaches that catch and flows through whatever failure handling the outer method already uses. I'd rather do this than change the helper to return a bool, because that would mean changing its signature and every other caller's handling. Other callers of the helper, if there are any, still need a look, because they may now see an exception where before they got silence. I'll also update the comment above the call so it stops saying errors are swallowed. A test should make the file write fail and assert that the method no longer reports true.